The rule classes' documentation methods, Doc_GetNonCompliantCode and Doc_GetCompliantCode, hold their example snippets in a local simply named "list". This name says nothing about what the collection holds, and the same vague name appears across many rule classes. The wanted outcome is a name that makes clear these are code examples, used the same way in every rule class. This should make the rule documentation code easier to read. Behaviour must not change.

In this rule class, both Doc_GetNonCompliantCode and Doc_GetCompliantCode start from the base class's list and add one verbatim PL/SQL package example. In the non-compliant example, failure_forall and failure_forsome are both bound to -22010 through PRAGMA EXCEPTION_INIT. In the compliant one, failure_forall is bound to -22011 instead. The method then returns the list. The only problem is the local's name, "list". It describes the type, not the content. Other rule classes use the same name, some declared with an explicit List<string> and some with var.

I'll rename the local to codeExamples in both methods and keep the explicit List<string> declaration this file already uses. I won't switch it to var, because that would mix a style change into a pure rename. The example strings must stay byte-for-byte the same, including the inline HTML span markup with its doubled quotes inside the verbatim strings, since that text is what the documentation shows. The same rename goes into the other rule classes so the naming is consistent everywhere. No behaviour changes, so a test would only need to confirm that both methods still return the base entries plus the same single example string as before.